The math-expression helpers and actions are full of redundant cast chains, such as casting through ILinearContainerToken and then IDynamicContainerToken, or re-casting a parent to IMathToken just to reach its Parent. They make the token code hard to read. The wanted outcome is the same behavior with direct member access and no needless casts.

In this helper, the loops that move tokens into the bracket, put them back, and remove them all call Remove or Insert on oldParent through a double cast: first to ILinearContainerToken, then to IDynamicContainerToken. I'm fairly sure ILinearContainerToken already exposes Remove and Insert, so the second cast adds nothing except a way to fail. If oldParent is a linear container but not a dynamic one, the second "as" gives null and the call throws. I'll call the methods directly on the ILinearContainerToken cast. The loops themselves, the index-1 start and the Add on bracketToken as IDynamicContainerToken stay as they are.

The same cleanup goes through the other action files: Parent.Parent instead of casting Parent to IMathToken, Next and Previous on containerOfToken with no cast, and no casts on factory results or on the clipboard's activeParent. Before relying on this, I should check that Insert and Remove really are declared on ILinearContainerToken, or inherited by it. Tests should show that bracket wrapping and undo still move the same tokens to the same indexes.